In StockDrawOptions, the private field behind the ShowOpenClose property is called stockType, which does not match the property it backs. Readers can mistake it for the stock series type instead of the open/close display setting. The field name, and the doc comments that mention it, should match the property. Behavior must not change.

StockDrawOptions keeps a private StockType field named stockType. The ShowOpenClose getter and setter read and write it. The internal constructor copies view.ShowOpenClose into it, and DeepClone copies it from the other instance when the cast to StockDrawOptions succeeds. The doc comment on the protected parameterless constructor also names the field. The problem is only naming: the field's name comes from its type, not from what it means. I am renaming it to showOpenClose, the camel-cased property name, because that is the usual backing-field convention. The other files I am cleaning up get the same kind of fix, for example orb/irb to border, use to actualColor, and notNullTickmarkOffset to nonZeroTickmarkOffset.

Every use is inside this class: the property, the constructor, DeepClone, and the cloning doc comment. All of them change together, so nothing else has to move. The field is private, so outside code cannot depend on its name. I am leaving the public property name, the Description text and the copy-once-at-construction behavior exactly as they are. Existing cloning tests should still pass. One check worth having: a clone keeps ShowOpenClose from its source, and the constructor picks up the view's value.